The transfusion reaction workup screen cannot yet record a workup from start to finish. The specimen step's OK button is always disabled, so a new order has no way to record whether the pre- and post-transfusion specimens are available. Serologic results cannot be entered, so a completed workup shows no tests as done. Finalize/print produces nothing. Technologists need to save the specimen step first, which opens Implicated Units. They then need to enter ABO/Rh, ABS, DAT and per-unit crossmatch results with testing details and a comment, see those results when they reopen the workup, and print the completed workup.

Today the constructor disables btnSpecimenOK together with btnUnitsOK, btnFinalizePrint and btnInvalidateTRW, and a comment says the specimen entry, serologic save, finalize and invalidate are not part of the form yet. The specimen check boxes only display the saved indicators. LoadSavedTestInterps just clears cbABORh, cbABS, cbDAT and cbXM, because no results are stored. Only the business layer's SaveSerologicTests exists, and it flips the partial save and task status without any result rows. So nothing creates a workup, and nothing records or shows what was tested. The BOL now has SaveSpecimen, a richer SaveSerologicTests and a TransfusionReactionTest class, and the form has to drive them.

For the specimen step I'll add EnableSpecimenControls and call it with PartialSaveId == None. The availability is entered once, before any other step, and it is also turned off on a locking conflict. SaveSpecimen asks OKToSave("specimen"), calls the BOL, reloads with LoadInitialObjects, and stops if a lock conflict appears. Otherwise it locks the specimen controls, shows lblCompleteMessage1, adds pageImplicatedUnits, and enables implicated unit entry. RowVersionException goes to a shared ShowRowVersionViolation that marks all four step buttons and shows the rowversion message, so the later saves behave the same way. The existing test already expects all four buttons flagged.

For tests I want one table that maps each test name to its check box and its pre and post combos, instead of four copies of the same code. ABO and Rh share cbABORh, so loading either result checks the same box, and saving a checked cbABORh writes both ABO and Rh. Crossmatch is per implicated unit. The combos in pnlPreXM and pnlPostXM line up by index with _implicatedTransfusionRecords, so a saved XM is placed by looking up its BloodUnitGuid's position in that list. A blood unit guid of Guid.Empty marks a specimen test, which matches the new class.

A few edge cases need care. An interpretation left unchosen is saved as null, and on load a null becomes "" for IndexOf. If the combos hold no blank item, that yields -1, which clears the selection, and that is what I want. An empty rack is stored as null, and the instrument name only counts when cbAutomatedInstrument is checked. grpAutomatedInstrument stays disabled once the workup is complete. Each saved test carries the date, tester, rack and instrument, so loading just takes them from whichever row comes last; they are entered once per save anyway. The TS comment gets its own canned list. cmbTestedBy and cmbRack are filled from users and racks for the logon division, so LoadLookupLists gains a small AddItems helper to replace the repeated loops.

Printing loads the TransfusionReactionWorkup rdlc from Reports.dll and binds the report header plus the five tables of GetWorkupReport, in order, to the datasets the report expects. The report definition and GetWorkupReport still need a look to confirm the table order matches. The constructor still disables btnFinalizePrint and btnUnitsOK at start, so whatever enables them after completion still needs checking. Event wiring for SpecimenChanged, TestChecked and the save handlers lives in the designer file.

The tests should confirm several things. A new order starts on pageSpecimen with the specimen controls enabled. Saving asks the OKToSave("specimen") question, stores partialsaveid 1 with the indicators and patient, and switches to Implicated Units. Reopening shows the saved check box. For serologic entry, saved rows should round-trip into the right check boxes and combos, including XM for each unit and null interpretations. Teardown must delete transfusionreactiontest rows and racks, and the workup by orderedtestguid, since its guid is now created by the save.